The curve effect's view model cannot show or edit the brightness curve point by point. The view wants to let the user set the correction at five evenly spaced brightnesses from 0 to 1 and see the current correction at each of them, including curves that come from presets. Today the only code that knows how to evaluate the curve at a given brightness is buried inside the shader texture builder. That logic needs to be reachable from outside, so the view shows exactly what the effect renders.

Right now CreateCurve sorts the BrightnessCorrection points by Brightness and, for each of the 256 texture entries, finds the nearest point at or above and the nearest at or below. It interpolates linearly between them, holds the first or last correction outside the range, and uses 0 when there are no points. Then it adds the result to the brightness and clamps to 0..1. All of that is private and inline, so the curve view model has no way to ask "what is the correction at brightness 0.25?" for an arbitrary preset curve.

I'll pull the evaluation out into a public static GetCorrection(corrections, brightness) on the effect and have CreateCurve call it per pixel. The alternative is to copy the interpolation into the view model, but then the numbers the sliders show could drift from what the shader actually renders. One shared function keeps them identical. Every call re-sorts the array, which costs something across 256 iterations. But the arrays are tiny and this only runs when a curve is built, so I accept it to keep the signature simple. The edge cases carry over unchanged: a null array counts as empty, points with equal brightness fall to next.Correction, and a query below the first point or above the last returns that point's correction. The clamping stays in CreateCurve, because the correction itself is unclamped.

On the view model side, the indexer reads through GetCorrection and writes a fresh five-point array, because the effect only notices a new array. It raises "Item[]" when BrightnessCorrection changes. A test should pin down that GetCorrection returns 0 for null or empty input, the midpoint value between two points, and the held end values outside the range. It should also check that the texture output is the same as before.